The enemy spawner's Update and several other game scripts are cluttered with throwaway locals. These include a constant `spawnOn` flag compared against booleans and a two-branch block that only copies a condition into a temporary. This makes the spawn logic harder to read. Clean it up without changing when enemies spawn.

Right now Update declares `spawnOn = true` and only uses it in `GameController.spwners == spawnOn`. That is the same as testing `GameController.spwners` directly. Inside, an if/else sets `timeRunning` from `GameController.timePluse != 0f` and then branches on it. Both are noise. I'll test the bool directly and put the `timePluse != 0f` check straight into the if. The spawn timing stays the same: `lastShot + Spawn` against `timePluse`, the pause/game-over guards, and the `timeTheEnd - 15f` cutoff. One alternative is to keep named locals for readability. But a name like `timeRunning` restates a one-line condition and adds nothing.

The same pattern shows up elsewhere. There are `== flag`, `== santaAlive`, `== magnetOn` and `== isHit` comparisons, unused casts, and constant-valued ints like `Mx` and `i`. Those scripts get the same treatment, so the codebase reads consistently. There's no new behaviour to test. A quick play-through should only confirm that spawning still starts after the interval and stops near the end.